Two problems with downloading a home from the cloud into a gateway. First, on a fresh start, a Write right after a download fails unless the user ran Find gateways beforehand. The download creates the gateway, but Write cannot reach it by its MAC. Second, when the cloud refuses a request (for example, an unknown home id), the download does not clearly fail. It probably goes on with empty data and wipes the gateway's rooms, and the next Write then pushes that loss to the device. The wanted behaviour: download then Write works without Find, and a refused download fails with a hint and leaves the rooms untouched.

Today the UDP search socket is opened only in tsmFindGateway_Click, just before the search runs. Any other job that sends on that socket assumes Find has already run. A Write after a download has to locate the gateway the download created, by its MAC, and that search goes out on the same socket. On a fresh start it is still closed, so the Write cannot find the gateway. I want the socket opened once in the FrmProjectManage constructor and the call removed from the Find handler. Opening it lazily in each job that needs it would spread the same call around, and I could still miss a path. Opening it up front matches how the window is used.

The second issue is in DataFromClound. When the answer's code is neither 200 nor 0, it returns null, so a refusal looks the same as "no data". The download probably treats that as an empty home and replaces the gateway's spacesInfo. I'll make a refusal throw an InvalidOperationException that names the path and carries the answer. A service that does not answer already throws, so both kinds of failure now take the same path and the download fails. The class summary and the method comment need updating to say a refusal throws. A code of 200 or 0 with no data still gives null, and callers may rely on that, so I keep it.

The existing download test has to change. It currently adds the gateway before downloading, which hides the real scenario. It should start with no gateway and point KNXUDP.strSearchAddress at the simulated device. After the download it should expect exactly one gateway in CurrentProject.myGateWayList, check that it is CurrentGateWay, and check that Write reaches the device. A comment on that test should say it covers starting fresh without Find.

A new test should add a gateway with one room, "r9", and write it once so the device has that room. Then it downloads home 9999, which the cloud refuses. The test should pin down several things: the job reports failure, the hints include "Download of home 9999 from the cloud failed. " followed by language entry 143, and the gateway still holds only "r9". A further Write should leave the device's rooms as exactly "r9".